Moodle XML import and export of questions does not work. The Moodle conversion helpers refer to question types, fill-gap modes, text formats and answer types by names that the model does not define, so the code cannot build. Even with the names fixed, cloze gaps written as SHORTANSWER are rejected on the way in, and penalised wrong choices come out with a positive Moodle fraction. I want quizzes to round-trip through Moodle XML, covering multichoice, true/false, essay, cloze and matching. Short-answer cloze gaps should be read correctly, and wrong answers should carry negative fractions.

The converter maps between Moodle's question type strings ("multichoice", "truefalse", "essay", "cloze", "matching") and our QuestionType. It turns cloze gaps into QuizFaber fill-gap text and back, and converts choice answer points into Moodle fractions. It is written against names such as QuestionType.MULTICHOICE, FillGapAnswerType.SAME_LENGTH, QmakeTextFormat.RTF and ChoiceAnswerType.POINTS. The model uses the QMAKE_ prefixed members instead, as the other loader and the new tests show: QMAKE_MULTIANS, QMAKE_TXT_HTML, QMAKE_ANS_TYPE_RW and QMAKE_ANS_TYPE_PT. It also imports QuizFaber.GUI.DLG as a namespace. The other loader drops that import entirely, and here DLG probably is a type whose static members (ResourceManager, presumably) are wanted, so I switch it to a using static import. I still need to confirm that ResourceManager.GetString resolves through it.

The mapping is mostly mechanical. MULTICHOICE becomes QMAKE_MULTIANS, TRUEFALSE becomes QMAKE_BOOLEAN, ESSAY becomes QMAKE_OPENANS, FILLGAP becomes QMAKE_FILLGAP and MATCHING becomes QMAKE_MATCHING. For the text formats, RTF, HTML and TEXT map to their QMAKE_TXT_ counterparts. POINTS and RIGHTWRONG map to QMAKE_ANS_TYPE_PT and QMAKE_ANS_TYPE_RW. Two choices need thought. There is no UNKNOWN question type, so an unrecognised Moodle type has to fall back to something; I use QMAKE_HIDDENQST and leave it to the caller to skip or flag such questions. The fill-gap modes also need mapping. SAME_LENGTH is the one-answer style that the writer emits as SHORTANSWER, and it corresponds to QMAKE_FILLGAP_TYPE_HIDE. MULTI_LENGTH is the one emitted as MULTICHOICE, and it corresponds to QMAKE_FILLGAP_TYPE_OPEN. This keeps the existing rule intact: the mode is HIDE by default and becomes OPEN when multichoice gaps outnumber single-choice ones.

The gap parser has a real behavioural bug. It accepts "MULTICHOICE" and "SINGLECHOICE" as the selection type. Moodle's cloze syntax, and our own writer, use SHORTANSWER, so any short-answer gap returns null and the conversion fails. I keep the TypeOfCloze.SINGLECHOICE value internally but match the string "SHORTANSWER". The comparison stays on ToUpper(), so case differences still pass.

The second bug is in the points-to-fraction conversion. A positive PointsIn is divided by totPointsCorrect. A negative one is divided by totPointsWrong whenever that total is non-zero. If totPointsWrong is the sum of the negative points, as seems likely, then negative divided by negative gives a positive fraction. Moodle would then treat a penalised choice as partially right. Dividing by the negated total keeps the sign of PointsIn, so a wrong choice maps into the range from 0 down to -100. I should check how totPointsWrong is accumulated before relying on this. The non-zero guards stay, so a set with no wrong points still yields a fraction of 0.

Nothing else in the converter changes shape: method signatures, the RTF escaping of braces in gaps, and the HTML conversion paths all stay as they are. The new Moodle loader calls into these helpers, so it depends on this file building and on the corrected semantics.

Tests should cover several cases:
- Each Moodle type string round-trips through both mapping functions, and an unknown string maps to the hidden type.
- A cloze sentence with {1:SHORTANSWER:...} gaps is accepted and produces the HIDE mode.
- A sentence where MULTICHOICE gaps dominate produces the OPEN mode.
- Rebuilding a gap emits "=answer#OK" followed by "~" wrong entries for OPEN, and "~" separated answers for HIDE, with escaped braces when the format is RTF.
- A points-type answer set, such as 5 and -2, gives 100 for the correct choice and a negative fraction for the penalised one.